In the BattleManager loop that walks the hunt counts and feeds them into the quest phase updates, the two loop variables are called just `key` and `key2`. Anyone reading the three branches (check-only search, update all, update one quest by `_id`) has to trace the dictionaries to learn what each value means. I want the variables to say what they hold: the outer one the enemy/character data id, the inner one the level. This should make the quest-update calls easy to check against the config API. Behaviour must stay exactly the same.

The loop iterates `huntCntList`, a `Dictionary<uint, HuntEnemyData>`. For each outer key whose `HuntDataList` is non-null, it iterates that list's `ushort` keys. The two keys go into one of three calls: `SearchUpdatePhase` when `_check_only` is set, the array-returning `UpdatePhase` when `_id == 0`, and otherwise the single-quest `UpdatePhase(_id, ...)`, whose result is wrapped in a one-element array. In every call the outer key is the argument right after `PPS_TYPE.HUNT`, the count is read as `HuntDataList[key2]`, and the inner key is the last argument after the encount location id and level. The names `key` and `key2` say nothing about these roles. With three near-identical long calls, it is easy to swap them unnoticed.

The outer `uint` is probably the enemy's character data id, and the inner `ushort` is probably the enemy's level. Before renaming, I still need to check the parameter names on `GDSQuestConfig.SearchUpdatePhase` and both `UpdatePhase` overloads, and the code that fills `m_huntCntList`, to confirm this reading. I'll use `charaDataId` and `lv`, which match those meanings. An alternative is to pull the repeated argument list into a local or helper. That is a bigger structural change, and the task only asks for readability with identical behaviour, so I'll keep to a rename.

A rename is safe here because both names are local to the foreach headers. I have to replace every use inside the loop body: the null check on `HuntDataList`, the inner foreach source, and all three calls, including the `HuntDataList[...]` indexers inside them. If I miss one, the build breaks, since `key` and `key2` will no longer exist, unless another `key` is in scope in the enclosing method. I'll check that so a leftover reference can't silently bind to something else. Nothing else in the file or project needs to change, and the handling of `updates` and `clearedQuestIds` after the calls stays as it is.

No new test is needed for behaviour. Existing coverage of hunt quest progression should pass unchanged. The useful check is that each of the three branches still passes the same values in the same positions. A test that runs a battle with one hunted enemy at a known level, in check-only and in real-update mode, and asserts the same phase results as before would pin that down.